The start-up test waits for the main thread to end after closing the keyboard form, but on a machine without a webcam a monitor shows an "ERREUR" message box that stays open. Its thread never finishes, so the test hangs or fails. The test should close that message so everything shuts down cleanly.

Right now the test checks that podglad is open and the Splash form is gone. Then it closes the keyboard form through Invoke and expects main.Join(10000) to return true. On a test machine with no webcam, some monitor probably opens a form titled "ERREUR" on its own thread. That form keeps the thread alive, which likely blocks the application from ending, so the join does not complete. The message can appear some time after start-up. So I poll Application.OpenForms every 200 ms, up to 50 times, and look for a form whose Text is "ERREUR".

I match on the caption because that is the only handle I have on the form. It is weaker than a type check, so it is worth a look to see whether a dedicated form class exists. When the form turns up, I close it with BeginInvoke on its own thread. BeginInvoke does not block, so that thread can unwind while I close the keyboard. If the message never appears, message stays null and the call throws, which makes the test fail loudly instead of hanging. The test still relies on the Join assertion to prove shutdown.